Three problems in the sales order manager. Creating an order that has a total and an active payment method but no payment solution, such as a cash sale with no solution id, fails instead of recording the payment type. When an order's items are not yet saved and all have an Id of 0, stock adjustments can change or remove the wrong line. The monthly sales report starts each month at 01:01:01, so orders placed in the first hour of a month fall into the previous month. All three should behave correctly.

The payment branch runs when the order total is positive and either the payment method used is active or the payment solution has an Id above zero. Inside it, the code reads paymentSolution.SolutionType without a null check. So when only the method qualifies, it throws. Because of that condition, if paymentSolution is null then paymentMethodUsed must be non-null and active. That lets me fall back to paymentMethodUsed.SolutionType safely. A test should create an order with PaymentSolutionId 0 and cash data, and expect PaymentSolutionType.Cash with a Pending status.

For stock adjustment, both loops look up the matching entry in updateResponse.Order.OrderItems by Id. The existing comment already says the items are changed in place on the same copied collection. So the lookup can match on the object itself rather than on Id. That stays correct even when every unsaved item has Id 0. With Id matching, the first zero-Id entry always wins. The quantity reduction can land on the wrong line, and the out-of-stock removal can drop the wrong product. Matching on some other field such as ProductId would still break if one product appears twice, so object identity is the better key. I still need to confirm that the found and out-of-stock items really are the same instances held in that collection. I also need to check that the order item type does not overload ==. A test should reset every item Id to 0, recalculate, and check that the product order in the result is unchanged. The comments need updating so they describe the new matching rather than the old flaw.

The monthly report builds its first bucket at day 1, 01:01:01. Every later bucket probably steps forward from that time, so each month loses its first hour, minute and second to the month before. Starting at midnight on the 1st fixes the boundary. The UTC kind is still set afterwards as before.